The upload test only drives the MZ_Util business object: change counts, temp ids, connection check and the upload call. It never exercises the upload page the user actually sees, so a broken page could pass. I want the test to go through the upload page, both on first view and when the upload is requested. I also want it to pin down that the service's EchoString returns the current time of day.

The current CountsAndUploadsNewProspectsToTheService test adds two prospects with AddProspect. It then checks CheckForChanges, GetTempId, CheckConnection and AddProspectsToServer directly on MZ_Util. That duplicates what the CB_EX_upload page does without proving the page works. I'd rather render the page through CB_EX_upload.HTTPPage().Init. With an empty query it should report "There are 2 new records to upload to server." and "You are currently connected to server.". With "upload=true" it should report "New prospects uploaded successfully.". Afterwards CheckForChanges must still be 0, so the upload really cleared the local changes. I'm dropping the initial zero check and the GetTempId assertion because the page doesn't expose them.

Separately, MZ_WS.EchoString's return is being marked as an XmlElement "MyTime" with DataType "time". That probably means only the time of day survives the trip, so the date part of the client's result can't be trusted. The test should call Server.MZ_WS at util.GetURL() and compare only TimeOfDay against Date.Now, within a minute. A midnight rollover could break that; I accept the small risk. The PPC client test makes the same check for MB_WS.